The submission parser in the XForms parser accepts every submission method, whatever it is. When asked to parse a submission, it returns nothing. Submissions should yield a usable profile carrying the reference, method, action and media type. Only the methods that send the instance XML should be claimed.

Right now `ParseSubmission` returns null, so a form's submission element never turns into anything callers can use. `MatchesCustomMethod` returns true for any method, so this parser claims every submission. The parser list registered at startup holds only `IbmSubmissionParser`, described as a form post or put of the instance XML. I'll build a `SubmissionProfile` from the reference, method and action. The media type comes from the element's "mediatype" attribute and defaults to "application/xml" when that attribute is missing.

For matching, I'll lowercase the method and accept "post", "put" and "form-data-post". A null method matches nothing instead of throwing. The callers that pick a parser by this check may now get no match for methods like "get", and that still needs a look. Tests should cover case-insensitive matching, null, the methods that are rejected, and the media type falling back to its default.